The interface-ID helpers that the effect and brush wrappers use are called through the opaque names `fv.aqh()`, `fv.apn()` and similar. Readers cannot tell which WinRT interface a constructor is narrowing to. The GUIDs should be reachable under names that say which interface they identify, and stay unchanged.

Right now the SaturationEffect constructor narrows the incoming objRef with `objRef.As(new Guid(fv.aqh()))`, and its comment repeats that unclear name. The sibling wrappers (Invert, Emboss, CanvasSolidColorBrush and its statics, ColorManagementProfile statics) do the same through other `fv` methods. There is already a partial class `InterfaceIIDs` with descriptive entries such as `IOpacityEffectIID`, so the obvious fix is to move the `fv` strings into it under interface-named methods. Inventing another scheme or inlining the GUIDs would scatter them.

The GUID strings must move byte-for-byte. A wrong value would make `As` fail and block construction of the wrapper. Because `fv` has to disappear everywhere, every call site needs updating in the same step, including the two declarations in the Geometry file. A test should construct each affected wrapper and confirm `As` still succeeds with the same IID values.